The XML grid editor breaks on documents that have no schema. Starting to edit a value can fail outright, and after switching from a file with a schema to one without, the old schema still drives the editing. A few other rough edges need fixing too:
- Trailing comments after the root element confuse the root-row menus.
- An invalid case-insensitive regex filter throws.
- A `{` in a literal filter is not escaped.
- A schema default containing markup characters corrupts the inserted node.
- The schema path built from a document's base URI comes out wrong.

Plain XML files should be editable and saveable like schema-backed ones.

When a cell edit starts, the code asks `_xsdManager.IsDateTimeNode` and then `IsDateNode` to decide whether to show the date picker. `_xsdManager` is only assigned when `_xsdFilename` is non-empty. On a schema-less file it is therefore either null, which makes these calls throw, or still the manager from the previously loaded file, with `_xsdDocument` still holding that old schema. I'll guard both calls with a null check so a missing schema simply means plain text editing. In the load path, when there is no xsd filename, I'll set `_xsdManager` to null and clear `_xsdDocument`, so nothing carries over from the previous file. Other places that use `_xsdManager` or `_xsdDocument` probably deserve a look for the same assumption.

The root grid row stores the XmlDocument itself. The cell-click handler, the delete handler's attribute branch and `IsAllowedToBeAppended` all map it to `LastChild`. That is only the root element when nothing follows it; a trailing comment or processing instruction would become the target. `XmlDocument.DocumentElement` is exactly the intended node, so I'll use it in all three places. I'll also update the comments on the delete handler, `PopulateTreeGrid` and `IsAllowedToBeAppended` that describe the mapping.

The schema path is built in two places. In the load path, `Path.GetDirectoryName(_xmlFilename) + "\\" + _xsdFilename` becomes `Path.Combine`. In the other place the directory comes from `xmlDocument.BaseURI`, which for a loaded file is a URI string rather than a file path. `Path.GetDirectoryName` on that does not give a usable directory. I'll parse it with `Uri.TryCreate`, take `LocalPath` when it is a file URI, and otherwise fall back to the raw string as before.

For filtering, the case-insensitive branch constructs a `Regex` straight from user input, so a half-typed pattern throws. I'll catch the failure and fall back to an empty regex so filtering keeps running; the branch still switches mode to `Regex` afterwards. In the literal-text escaping helper, `[` is escaped but `{` is not. Text like `a{2}` would then be read as a quantifier, or can make the pattern invalid, so `{` gets escaped alongside the others.

When a node is inserted with a schema default value, the code sets `InnerText` and then assigns the same string to `InnerXml`. `InnerXml` parses its input as markup, so a default containing `<` or `&` either throws or produces child nodes instead of text. Escaping it with `SecurityElement.Escape` keeps the stored content equal to the literal default.

The test that matters most covers the schema-less path end to end:
- Load a plain XML file with no schema reference into a form-hosted view.
- Find the Temperature row via `GetNamedNode` and `GetRootNode`, expand it, and make its value cell current.
- Begin editing; assert an editing control appears.
- Type 45.5 and end the edit successfully.
- Save and reload the file; assert `/Method/Temperature` reads 45.5.

Separate tests could pin down the trailing-comment root mapping, an invalid case-insensitive filter, and a default value containing markup characters.